The PdfPreview view spells "hidden" as "Hiden" throughout. The misspelling appears in the private flag that controls whether toolbar buttons are hidden, in the public constructor's parameter name, and in the nested QzEvent class's field and constructor parameter. It makes the code harder to search and read, and it shows up in the public constructor signature that callers see. I want the spelling corrected everywhere in this view so the names read "Hidden". Behaviour stays exactly the same: when the flag is set, the toolbar buttons are still hidden.

PdfPreview takes a bool in its constructor, currently named IsHidenBtn, and stores it in _isHidenBtn. When the document viewer is set up, that value goes to a new QzEvent along with the qzApi instance, file path, file type and a reference back to the view. QzEvent keeps its own copy in a field of the same misspelled name. Its handler then checks the flag and, when it is true, calls showToolBarButton with false for button indices such as 0 and 1. The only problem is the spelling. "Hiden" is repeated across the outer field, the public constructor parameter, the nested class field and the nested constructor parameter. Anyone grepping for "hidden" won't find it.

The plan is a straight rename to _isHiddenBtn, IsHiddenBtn and isHiddenBtn, applied consistently in PdfPreview and QzEvent, including the spot where QzEvent is constructed. The types, the parameter order and the toolbar logic all stay the same. I'm not renaming the concept itself, for example to something like showToolbar, because that would mean flipping the boolean meaning and touching every caller's argument. That is a riskier change than fixing a typo.

The one thing that reaches outside this file is the public constructor's parameter name. Callers that pass arguments by position are unaffected. Any caller that uses a named argument (IsHidenBtn: true) would stop compiling, so I still need to search the project for that usage. Field names are private, so they carry no outside impact. A test would only need to confirm that constructing PdfPreview with the flag true still results in toolbar buttons 0 and 1 being hidden, and with false leaves them alone. That is mostly a compile-and-smoke check, since no logic changes.